When a sale is edited and the save is stopped, the sale is not always left as it was. If I tick cancel and then press Cancel at the "Are you sure" prompt, or try to mark a sale as payment pending after a debit/credit note has been issued, the open sale can still hold the refused edit. A later save could then store something I never confirmed. A declined or refused edit should leave the sale untouched, however often Save is pressed. A save that fails should say so.

In the save handler, the cancel branch sets LastEditedby, Cancel and DateCanceled on _trasaction before it shows the OK/Cancel prompt. Pressing Cancel returns false, but the object keeps those values in memory. The payment-pending branch has the same ordering problem. It changes PendingAmount and PaymentPending first, and only afterwards checks whether a debit/credit note exists, so the refusal also leaves the object edited. Reloading or reverting _trasaction after a refusal would be more code and easy to get wrong. I would rather move the prompt and the note lookup ahead of any assignment, so a refusal returns before anything is touched.

The tests need to answer an OK/Cancel box with Cancel. The dialog helper currently answers OK to every box that has no Yes button, so I am giving it a settable answer. Any test that changes it must put OK back in a finally block, or the tests that run after it would break.

The tests should pin these outcomes:
- A declined cancellation, pressed twice, shows the "Are you sure" prompt both times.
- After that, the stored sale still has Cancel false, and cash is still 118.
- After a debit/credit note exists, ticking payment pending and saving twice shows "can't be updated" both times.
- The stored PaymentPending flag stays false.

Pressing Save a second time is the point of both cases. It would expose leftover in-memory state from the first refusal.

I am also adding a check that saving a note against a sale whose record has been removed from the database reports "failed to save". Whether the form reports that failure correctly still needs a look.